When a cave drawing object is destroyed, it stays subscribed to the static lights-on event. The next time the cave lights switch on, the event calls into the dead component, which can throw errors or leak objects across scene loads. Destroyed drawings should stop reacting to the lights.

In its setup method, CaveDrawing subscribes ApplyDrawingIfExists to the static CaveLights.OnLightsOn event and never unsubscribes. The existing comment already admits this. Because the event is static, it outlives the component. After a drawing is destroyed, for example on a scene change, the delegate still holds the instance. When OnLightsOn fires, ApplyDrawingIfExists runs on a destroyed MonoBehaviour and probably touches _spriteRenderer or _image, which Unity then treats as missing. That also keeps the object from being collected.

The fix is to pair the subscription with an unsubscription in OnDestroy and correct the comment. I'm not moving the pair to OnEnable/OnDisable: the subscription lives in the same method that caches components and does the initial check, and a drawing that is disabled should probably still pick up the drawing when the lights come on. Removing a handler that is not registered is harmless, so OnDestroy is safe even if setup never ran.

A test should destroy a drawing, raise OnLightsOn, and confirm nothing is invoked on the destroyed instance and no error is logged.